The binary tree stops balancing once it grows past a few levels. Inserting keys in ascending order (for example 0 to 1022) produces a tree far deeper than it should be, because the side depths above the immediate parent go stale when a node is attached or detached. Each node's recorded depths should stay correct all the way up, so balancing keeps the tree shallow. Separately, for key types without IComparable, ordering by hash code goes wrong for widely separated hashes, such as int.MaxValue against a negative value. Keys should come out in true hash-code order.

Right now `Attach` links the node under its parent and sets `parent.leftDepth` or `parent.rightDepth` to `Depth + 1`. The comment there even says that depths above the parent are not recomputed. `Detach` likewise only zeroes the parent's side depth. So every ancestor above the parent keeps whatever depth it had before. Whatever decides when to rebalance against `LimBalance` probably reads these side depths. With stale values it sees a balanced tree while a chain of ascending keys grows down one side. That explains the runaway depth.

I'll add a small private helper that starts at a node and walks toward the head. At each step it sets the parent's side depth from the child's `Depth + 1`, using `Parent.Left == node` to pick the side. `Attach` calls it on the new parent after `this.Parent` is set, and only in the branch where a parent exists. `Detach` calls it on the old parent after that side is cleared and before `Parent` is nulled, so the shrunken depth carries upward. If the parent is the head, the loop does nothing. I could fix depths lazily inside the balancing step instead, but then every other reader of `Depth` would still see stale numbers. Keeping the invariant at the only two places that change links is simpler. It costs one walk of the height per link change, which a balanced tree keeps small. I will also update the doc comments on both methods to say the ancestors follow.

The hash fallback computes `0 ^ x.GetHashCode() - y.GetHashCode()`. The subtraction overflows when the hashes are far apart: int.MaxValue minus -10 wraps to a negative number, which reverses the order. The `0 ^` part does nothing. Using `x.GetHashCode().CompareTo(y.GetHashCode())` gives a correct sign with no overflow. Equal hashes still compare as zero, so distinct keys with the same hash still count as duplicates, and the comment should keep saying so.

A test should add 1023 ascending ints and check two things. First, `Depth` stays within a bounded range, allowing for how depth is counted per level. Second, `Keys` enumerates 0 to 1022 in order, so rebalancing kept the ordering. For hashing, a key type that overrides only `GetHashCode` with the values int.MaxValue, 0 and -10 should enumerate as -10, 0, int.MaxValue.